The two rename helpers that rewrite names inside an expression formula keep the quoted and "$$"-wrapped forms of the old and new names in locals called things like oldOperandName2 and newParameterName2. The trailing "2" says nothing about what the value holds, so a reader has to trace how it was built before seeing what the replacement actually matches. The locals should get names that say what they hold, with the renaming behaviour left exactly as it is.

Each helper builds a decorated copy of both names and then calls Replace on expression.getFormula() before storing the result with setFormula. The operand version surrounds the names with double quotes. The parameter version uses a StringBuilder to add "$$" on both sides. Both store the results in locals with a numeric suffix. That suffix hides the one fact that matters at the Replace call: the search string is the quoted or wrapped form, not the bare name. That fact is the whole reason "a" does not match inside "$$ab$$".

I'm renaming the locals to quotedOldName/quotedNewName and wrappedOldName/wrappedNewName. The words "quoted" and "wrapped" match what the nearby comments already say about each transformation. I considered inlining the construction into the Replace call. That would push the StringBuilder chain into a long expression and move it away from the comment explaining why the wrapping exists, so separate named locals read better. The change stays purely a rename. Every place that builds or uses these locals changes together, and nothing outside the methods refers to them. The order of statements, the guard condition and its message, and the replacement calls keep the same arguments and positions.

Because nothing observable should move, a test only needs to confirm unchanged output. It should check that a quoted operand is replaced while an unquoted occurrence stays put, that "$$a$$" is renamed without touching "$$ab$$", and that empty names still throw IllegalArgumentException.